A couple of spots in this grid control's code wrap an `as` conversion inside an explicit cast to the same type. This is redundant and noisy, and it likely trips analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

In `AfterBind`, the header cell of column 0 goes through `as DataGridViewAutoFilterColumnHeaderCell` and then through a cast to that same type. In `GetVisibleRows`, each row's `DataBoundItem` goes through `as DataRowView` and then a cast to `DataRowView`. The outer cast adds nothing. The `as` already yields that type or null, and casting null to a reference type just passes the null through. So I'll drop the outer cast and keep the `as`. Behaviour stays identical: a wrong type still ends up as null, and the next member access (`AutomaticSortingEnabled`, `view.Row`) still throws as it does today.

I could instead switch to a direct cast, which would fail earlier with a clearer error. That would change which exception gets raised, though, and this is meant to be a pure tidy-up, so I'm not doing it. The same pattern probably shows up in the other files being touched and is worth sweeping there too. No new test is needed; the existing grid-binding behaviour should stay green.